Content actions are looked up and completed using bare integers scattered across the core code: 1, 2, 7, 8, 9, 12 and 13 in this file, with 4 and 8 elsewhere. Nobody reading these calls can tell which action is meant without memorising the ID table. A wrong number also fails silently. The codebase should refer to actions by meaningful names from one central place, so the code is readable and the IDs are defined once.

Right now the content setup assigns mFavoriteAction, mCompleteAction, mPollingAction, mPraiseReportAction, mPrayAction and mFocus5Action by calling mContent.GetActionById with the literals 2, 1, 9, 13, 8 and 12. OnIteratorFinished checks GetActionById(7) on the iterator's linked content and then calls Complete on it. The same kind of literals appear in other places: the iterator-quit handler uses 7 and 4, and the prayer handler passes 8 to CydeRio_Services.CompleteAction. Because 8 means "pray" in two files with nothing tying them together, a renumbering could easily miss one of them.

I'll define named integer constants on Custom_App, which already exists as the app-specific type, one per action ID: favorite, complete, poll, praise report, pray, focus5, complete-iterator and start-iterator. Every call site then refers to those names. An enum is another option, but plain int constants drop straight into GetActionById and CompleteAction with no casts. The values must match the current literals exactly, because any slip changes which action a call resolves to, and nothing else in behaviour changes. I'll grep for any remaining GetActionById or CompleteAction calls that still take literals. A test only needs to assert that each constant equals its old literal value.